The error window for a scheduled backup has no working constructor. Its readonly fields are never set, so the window cannot be built against the current shared transfer-list base, which now also needs a part coordinator. It should be constructible for a given schedule id. When it opens, it should show that schedule's failed uploads right away, with no need to be made visible first. Retry-all, retry-one, dismiss and auto-fix should all work. Missing required services should fail loudly at construction instead of later. Without this, users cannot see or act on failed backup uploads.

Today ErrorWindowViewModel declares readonly fields such as _scheduleId, _scope, _db, _transferEvents, _schedulesManager and _autoFixErrorService. Nothing in the class assigns them. It also still imports the preferences namespace and lacks the imports for the event models, the multipart upload types and the command helpers. The shared base list view model now takes the database, cloud-drive events, performance events, schedulers, binding operations, the event service and an IPartCoordinator. Until this class passes those through, it cannot take part in the shared paging, filtering and progress handling. The one-time backup items view model is being brought to the same shape, so I'll follow its pattern.

The constructor passes the shared dependencies to the base. Transfer events, the schedules manager and the auto-fix service are kept here with explicit null guards. The base already guards the database, event service and part coordinator. The schedule id goes unchecked, as the sibling does with db and events. Retry-all publishes a RetryErroredUploadsIntent carrying the schedule id through the base's EventService. Per-record retry, dismiss and fix go through the existing RunDbCommand, which ignores ids whose record no longer exists. Those use _db.RetryErroredRecord, _db.SkipUploadRecord, and a lambda that returns 1 or 0 depending on whether the auto-fix service reports success. The view passes ids as objects, so they are cast to long.

Loading needs care. The base starts with loading suspended, because normally a tab lifts that when shown. The error window is its own window, so I clear the suspension in the constructor. Then I set SelectedFilter to Failed, since the filter setter is what triggers a load. The base setter returns early when the value is unchanged. I still need to check that Failed is not the default value of TransferItemFilter, or nothing would load. The title is computed before wiring events. WireEvents runs last so that subscriptions see fully set fields.

Tests should cover several cases. A null transferEvents, schedulesManager or autoFixErrorService throws ArgumentNullException. After construction the filter is Failed and the failed records for the schedule are loaded. The retry-all command publishes the intent with the right schedule id. Dismiss and retry on a known id reach SkipUploadRecord and RetryErroredRecord, and an unknown id does nothing.